Closing a client session does not always remove it from the client session list. Removal only works when the session's one-byte SessionId happens to equal its SessionIdKey, so other sessions stay in the list after they end. Every ended client session should be removed from the list, the same way server sessions are removed by their key.

When a session ends, this method branches on tsm.ServerSession. Server sessions go through RemoveServerSession(tsm). Client sessions, after the data-arrival diagnostic, go through RemoveClientSession(tsm.SessionId). The existing comment already says the problem: client sessions are removed by their one-byte SessionId rather than SessionIdKey. So whenever the two values differ, nothing is removed, and the stale entry stays in m_pClientSessionList. That probably causes lookups to hit dead sessions and the list to keep growing.

My fix is to remove the client session by tsm.SessionIdKey directly, under a lock on m_pClientSessionList. I am not changing RemoveClientSession's signature, because other callers may still pass a SessionId and I still need to check those. The comment should now say that both kinds of session are removed by SessionIdKey. A test should create a client session whose SessionIdKey differs from its SessionId, end it, and check that the list no longer contains that key. A second case, where the two values are equal, should still work.